When a saved text value contains an apostrophe, such as a name like O'Brien or a note with a quote in it, the SQL the client builds is malformed. Saving that record then fails or goes wrong. Any text a user types should save and read back exactly as entered, so ordinary quote characters must not break the statement.

Right now `sql_atai` builds a SQL literal by putting single quotes around `atai.ToString()` for mode 1, mode 3 and the default branch. Mode 2 gives a bare number. Mode 4 gives a short date. A null, empty or whitespace-only value becomes an unquoted null before the switch is reached. Nothing in the quoted branches handles a quote inside the value. An apostrophe ends the literal early, and the rest of the text runs on as stray SQL, so the statement is invalid. The standard fix is to double every single quote inside a quoted literal. I'll apply that in all three quoting branches and update the summary comment to say so.

Moving every caller to parameterised commands would be a much wider rewrite, because callers concatenate this helper's output into their statements. I'll leave modes 2 and 4 alone. The null handling stays as it is, so a value made of nothing but a quote is not blank and becomes `''''`. Tests should check that O'Brien becomes 'O''Brien' in modes 1 and 3 and in an unlisted mode. They should also cover several quotes in a row, and confirm that mode 2 output and the null result for blank input do not change.